The photo loader panel in the online device provider module hands the server-info provider to its two PhotoLoaderUC instances, one for the server tab and one for the local device tab, through a property whose name no longer matches the control. The property is being renamed from MainServerInfo to ServerInfo, and its type probably moves to a shared module namespace. Until the panel follows suit, the module does not build. Both loaders should keep getting the same server info, both when they are created and whenever the provider is reassigned.

The panel stores an IServerInfo in mainServerInfo. Its write-only ServerInfoProvider setter pushes that value into photoLoaderUC and photoLoaderUC_Device, and each push is guarded by a null check because the controls do not exist until PhotoLoaderPanel_Load runs. That handler then builds both controls with object initializers, passes mainServerInfo alongside Shell and the grouping flags, and adds IsInfoSelected to the device instance. Every one of these spots assigns PhotoLoaderUC.MainServerInfo. Once the control exposes ServerInfo under that name, all four assignments fail to compile.

The fix is a plain rename at the four sites. I am not adding a compatibility alias on the control and I am not changing how the panel forwards the value, because the setter-plus-initializer pattern already covers both orders: the provider set before load, and the provider set after load. The null guards stay as they are. The ShellInterface setter uses the same pattern for Shell and does not need to change. The panel's own ServerInfoProvider name also stays, so whatever sets it from outside is unaffected.

Other files in the module gain a using for ZennoDor.Modules.OnlineDeviceProvider, so the related types probably live in that namespace now. I still need to check whether this file resolves PhotoLoaderUC and IServerInfo without that import. I also need to search for any remaining MainServerInfo references elsewhere. A test should confirm two things. First, setting ServerInfoProvider after load reaches both controls' ServerInfo. Second, a value set before load is picked up by both instances when they are created.